In the parameter enumeration, the design parameters CLEAR_COVER through CUSTOM_DESIGN_ELEMENT_PROPERTY_NAME_2 share numeric values with other entries. CLEAR_COVER and WALL_WALL_ASSIGNMENT are both 225, so anything keyed by the enum cannot tell them apart. SubsystemComment is also missing its shared-parameter GUID, so looking it up by GUID finds nothing. The comment says this group has no GUID, but the design parameters do have GUIDs. Every parameter needs a distinct value, SubsystemComment needs its GUID, and the comments need to say which entry really has none. Without this, export and beam design read and write the wrong parameters.

In the enum, CLEAR_COVER, ES_GROUP, BrareRio_IMPORT_USER_FLAGS, DESIGN_TYPE and the two CUSTOM_DESIGN_ELEMENT_PROPERTY_NAME entries are numbered 225 to 230. WALL_WALL_ASSIGNMENT is also given 225. C# accepts duplicate enum values, so this compiles without complaint. The result is that CLEAR_COVER and WALL_WALL_ASSIGNMENT are the same key. Any dictionary keyed by Parameter, including s_parameter2GuidMap, cannot hold separate entries for them, and converting the value back to a name is ambiguous. The comment above the block says these parameters have no GUID, yet the map gives each design parameter one. The comment only really fits BRAVALIO_FLOOR_NAME. SubsystemComment has no entry in the map at all, so a lookup for it by GUID fails.

I could renumber WALL_WALL_ASSIGNMENT instead. However, its value may already be relied on elsewhere, which still needs a look. The six design entries form a coherent group, so I'll move them to a new range starting at 300, well clear of the 2xx block. I'll keep the group together under a comment that describes what they actually are: the design parameters that the analysis add-in's project parameter choice removes. BRAVALIO_FLOOR_NAME keeps 224 and gets its own comment explaining that it has no GUID. I'll add SubsystemComment's GUID next to the other design-combination entries.

Before renumbering, I need to check whether any of these enum values are stored as integers, for example in saved data or the cdb. If they are, those stored values would need migrating. That probably isn't the case, but I should confirm it. A test should check that all Parameter values are distinct. It should also check that SubsystemComment, CLEAR_COVER and the other design parameters each map to their own GUID, and that BRAVALIO_FLOOR_NAME has no GUID.